The harness's "click" command only works on Buttons, so tests can't click a Toggle such as the Mortuary's upload switch. Clicks also skip what a real pointer click does: selection and the pointer-click handlers. Clicking should act like a real press on buttons and toggles alike.

Right now "click" looks up an active Button by name and calls onClick.Invoke directly. That works for plain buttons but leaves out Toggles entirely. It also bypasses the event system. Any component on the object that implements IPointerClickHandler never hears the click, and the EventSystem's selection never moves. Scene code that reacts to selection or to pointer clicks, rather than to onClick, therefore behaves differently under the harness than in play.

My plan is to look up either a Button or a Toggle as a Selectable. If the control is interactable and an EventSystem exists, I set it as the selected object, the way a pointer press would. Then I send pointerClickHandler through ExecuteEvents with a fresh PointerEventData. Button and Toggle both handle pointer clicks themselves, so one path covers both, and a non-interactable control ignores the click as it would in play. The "no button" message stays. A test should pin down that clicking the upload toggle flips it and that a click selects its target.